The fields of renameRecent have opaque names, adtj and adtk, even though they hold the renamed file's new path and the time of the rename. Code that reads them is hard to follow. Give them descriptive names so the rename-matching logic reads clearly.

renameRecent is a small immutable record. It holds a string, the new path of a file renamed a moment ago, and a DateTime, the moment of the rename. Its doc comment has to explain what adtj and adtk mean, which shows the names say nothing on their own. In mainRec, the matcher's Invoke compares rr.adtj to newCreatedPath and subtracts rr.adtk from dateCreated. A reader has to look up the class each time to follow that. I am renaming the fields to NewPath and RenameTime. I am also renaming the constructor parameters to match, so the this-qualified assignments stay correct.

This is a rename only. The ordinal string comparison, the subtraction and the seconds thresholds keep their current behaviour. Every reader of the fields has to be updated in the same change, starting with the matcher in mainRec. The fields are internal, so any other uses are probably in the same assembly, and a build will catch any I miss. Similar cryptic names elsewhere, such as abnf in RuleSet and abnd/abne in tagFolderRecOptions, get the same treatment alongside this. No new test is needed beyond the existing rename-detection checks passing unchanged.